QueryEntity equality currently rests only on hash codes, so two different queries whose hash sums happen to collide compare as equal. Comparing against another QueryEntity should require the same query type, query text, column collection and parameter collection. That way distinct queries are never treated as the same entity.

Today Equals returns false for null and otherwise just compares GetHashCode of both objects. The old comment admits the flaw: unequal objects whose summed hashes collide count as equal. Any caller relying on Equals, such as a cache or dictionary lookup, can then mix up distinct queries.

I'll keep the hash comparison as the final check so behaviour for non-QueryEntity arguments stays as it is. When the other object is a QueryEntity, I first compare QueryType, QueryText via string.Equals, and ColumnsCollection and ParametersCollection via object.Equals, returning false on any mismatch. object.Equals handles null collections on either side. It only gives value equality if the collection types override Equals, so I probably need to check those types. Otherwise two separate but identical collection instances would compare unequal. Tests should pin down that colliding hashes with different text are unequal, that identical queries stay equal, and that the null argument still returns false.